The sales screen's quantity minus button only stops at exactly 1, so a fractional quantity such as 1.5 can be stepped past zero into a negative amount and the bill total goes wrong. Also, with a two-character barcode prefix configured, typing a one-character item code and pressing Enter fails instead of looking the code up. Quantities should never drop to zero or below, and short codes should be looked up as typed.

The decrease handler compares the row's Qty cell with `!= 1`, so only a value of exactly 1 is protected. If 1.5 is entered through the keypad, one press gives 0.50 and a second press gives -0.50. I'm changing the test to `> 1`, so 1.5 still drops to 0.50 but stops there, and 1.00 stays put as before. The existing removal test then keeps Tea with quantity 0.50, so the expected lblAmount becomes 59.00 rather than 118.00. I'm adding the keypad sequence (cell click on column 5, then 1, dot, 5, enter, minus, minus) to the existing test instead of writing a new one, so that the total check after removal also covers the fix.

In the item box's KeyDown handler, `cmbItem.Text.Substring(0, obj.constLen)` throws whenever the text is shorter than the prefix length. I'm guarding it with a length check, so short text skips the barcode-prefix path and falls through to the normal lookup. The test sets BarConstLen to 2 in tblApplicationSettings, calls `LoadScale()` on the connection object so constLen is re-read, enters "7" and presses Enter, and checks that the text is still "7". I'm also cleaning up the "(P)" suffix handling, the qty reset on the merge path, and showing the exception message from the add handler's catch. Those probably need their own coverage, but this test only pins the two fixes described above.